Several dialogs in this Android screen still cast their `MaterialButton` variables to `TextView` just to set the button text, for example `((TextView)BtnYes).Text`. One layout container is also cast to `View` before `SetPadding` is called on it. These casts add nothing, because the variables already expose those members directly. They make the dialog setup harder to read and can trigger redundant-cast warnings. I want the casts gone so the code reads cleanly. The button labels, padding and dialog behavior must stay exactly the same.

Right now each confirmation or time-picker dialog looks up its buttons with `FindViewById` and casts the result to `MaterialButton`. It then casts that same variable back up to `TextView` to assign `Text`. This happens for the conferma button, the si/no pair, and the Ok/annulla pair inside the nested `ask` dialog. Later, a horizontal `LinearLayout` built with an object initializer gets `((View)HContainer).SetPadding(0, 16, 0, 0)`. In every case the variable's declared type is already a subclass of the type it is cast to. `MaterialButton` derives from Button and so from `TextView`, and `LinearLayout` derives from `View`. The members resolve the same way without the cast. The casts are probably leftovers from code where the variables were typed more loosely.

The fix is to drop the upcasts and call `Text` and `SetPadding` on the typed variables directly. I could switch these lookups to the generic `FindViewById<MaterialButton>` form that the same code already uses for `IcoConferma`. That would tidy the downcasts too, but it widens the change beyond the redundant casts. I'd rather keep this edit narrow and leave the explicit `(MaterialButton)` downcasts alone.

On edge cases: an upcast can't fail at runtime, so removing one can't change exception behavior. If `FindViewById` returns null, the code still fails at the property access, just as it does now. Binding should still resolve `Text` and `SetPadding` to the same Java methods, so the labels ("No", "Ok", the string resources) and the 16-pixel top padding stay as they are. There are no other callers to adjust. A test here would mostly be a build plus a manual check that each dialog shows the expected button captions and that the container padding looks unchanged.